The start tests only cover saving and deleting a place for a single camera orientation. Coverage is needed for places saved at different camera rotations. Saving at a second rotation must keep the first entry, and Delete must remove only the entry for the current rotation. This guards against a save overwriting another orientation's place.

The current test presses Space and checks that the file starts with "/ " followed by the camera's x position. It then presses Delete and expects the file to be empty. That proves one save and one delete work. It never checks what happens when the camera is turned. If a save at a new rotation replaced the earlier line, or Delete wiped every entry, nothing would catch it. I'll extend the existing test rather than add a new one, because it already has the file path and the running app set up.

I take the camera's transform from run.App.CameraMgr, save, turn it 90 degrees about the vertical axis, and save again. The file should then have two lines. Pressing Delete while turned should leave exactly one line. I then turn the camera back and press Delete again, and the file should be empty. That pins down that each rotation keeps its own entry and that deletion is scoped to the current one.